There is no way to change the program's settings while it runs; today they can only be edited in init.ini between runs. I want a settings dialog that shows every setting as a key=value line, with list settings joined by tabs, and whose OK makes the edits take effect at once, list settings included. Separately, on a first start with no saved settings, a project named on the command line is replaced by "default". It should be kept. Both matter for scripted starts and for the tests that drive the forms.

Today the FrmMain constructor reads the ini settings into admin. Inline, it then splits the tab-joined settings into ArrayLists, the kakucho2*, kakucho3* and send1..send3 keys. FormClosing joins them back with tabs before saving. After that the constructor fills cmb_Prj from the file names in the data folder and picks the project from args[0] or the saved cmb_Prj. It then restores cmbDt, cmbWork and txt_new, and finally stores runtime objects such as cmb_Prj and owner in admin.

The new settings dialog edits admin as text. On OK it puts the plain strings back, so a list setting like send1 would stay a single tab-joined string. Anything that expects an ArrayList would then break until the next restart. The splitting has to run again after the dialog writes back. So I am moving that block out of the constructor into a public static method that takes the Hashtable. The constructor calls it where the block used to sit, and the dialog calls it after OK. Copying the block into the dialog would make two copies that drift apart. Making it static means the dialog needs only admin and not a FrmMain instance. The constructor keeps everything else: the project list, the restore of the combos, and the runtime entries. I am also setting admin["refresh"] = true there, which is probably read elsewhere to trigger a reload. I still need to check where it is used.

The first-start bug sits inside the try around the project choice. On a fresh start admin has no txt_new. Calling admin["txt_new"].ToString() throws, and the outer catch sets cmb_Prj.Text to "default". That overwrites a project that had just been taken from args[0]. Concatenating with an empty string turns a missing value into "" without throwing, so the argument survives. cmbDt and cmbWork already have their own small catches. A missing saved cmb_Prj with no argument still falls to "default", as before. The project name still comes from cutting four characters off each data file's name. That step is unchanged and still assumes three-letter extensions.

Since the splitting moves, I have to check what it does when it runs a second time on admin. The dialog removes the string and ArrayList settings before writing its lines back, so the method should see plain strings again rather than lists it already split. I should also confirm that it still runs before anything reads the send or kakucho lists in the constructor. The dialog skips runtime objects and "_" keys, so cmb_Prj the control and owner are not touched.

Tests should start the form after clearing init.ini and the data folder, passing a project name. They should check that cmb_Prj.Text equals that name and not "default". Another test should open the settings dialog, change a send line holding tab-separated values, and press OK. It should then check that admin's send entry is an ArrayList with those items. A matching check should confirm that Cancel leaves admin unchanged.